The back-reference tracker gives wrong answers throughout. Asking for an object's target offset returns its allocation index. The "first time referenced" check tests the wrong half of the stored entry. Written back references carry the raw allocation index instead of the compacted index a reader expects. The reported mapping-table size does not match one eight-byte entry per slot. Cleanup also drops or merges entries using the wrong fields. As a result, documents with back references cannot be read back correctly. I need a back reference to resolve to its object: the same compact index each time, the right offset, and a table that matches.

Each entry in m_referencableObjects is a ulong that packs two 32-bit values. AllocateReferencableObjectIndex currently puts the allocation key in the low word and content.Length, the object's start offset, in the high word. The rest of the class reads those halves inconsistently. GetTargetOffset masks out the low word, so it returns the key, not the offset. SerializeBackRef tests whether `c_notReferencedBackReferenceIndex << 32` overlaps the entry, which looks at the offset half. Then it writes `referencableObjectIndex + 1`, the raw allocation index, even though the comment says the index must be renamed to its value among back-referenced objects only. RemoveNonReferencedObjects tests the high word against 1, and its merge step compares a previous high word with a current low word. None of this holds together.

I'll fix the layout: the high word holds the offset, and the low word holds the back-reference index. At allocation the low word is c_notReferencedBackReferenceIndex, meaning "not yet referenced". GetTargetOffset then shifts right by 32. SerializeBackRef compares the low word against the sentinel to detect the first reference. On that path the existing renaming code assigns the compact index and bumps m_uniqueBackReferencedObjectCount. The encoded value becomes that stored low word plus one, so every later reference to the same object writes the same number. I still need to check that the renaming branch writes only the low word and leaves the offset intact.

RemoveNonReferencedObjects should just drop entries whose low word is still the sentinel. I'm removing the range-joining optimisation instead of repairing it. It mixed up the two fields, and merging entries would break the one-to-one link between a compact index and a table slot. The size calculation assumes exactly 1 + m_uniqueBackReferencedObjectCount slots. The loop starts at rawIndex 1, and both count guards now compare against 1 plus the unique count. That suggests slot 0 is a leading entry that is never removed, probably set up when the tracker is created. The early-return and the "not possible" guard must both use that off-by-one consistently, or the guard will fire on valid input.

PrepareWritingMappingTable currently returns `((1 + n) << 4) + (1 + n) * sizeof(uint)`, which is twenty bytes per slot and matches no layout I can see. The table is simply the remaining ulong entries, so the size becomes `(1 + n) * sizeof(ulong)`. WriteMappingTable probably copies the entries as-is, but I should check that it writes exactly that many bytes.

Edge cases to consider. If nothing is back-referenced, the early return fires only when the list holds at most one entry, so any unreferenced allocations go through the loop and are removed; I should check what WriteMappingTable writes then. An object allocated but never referenced must vanish from the table even when it sits between referenced ones. An object referenced twice must be counted once. On the reading side, the document slicing changes its fixed trailer arithmetic from 32 + 1 to 16 + 1, and the type-definition scanner changes how it steps over the base type. Those should line up with what this writer emits.

A test should write some varints, allocate one referenced object and one that is never referenced, and serialize two back references to the first. It should then check that both encode as 1, that GetTargetOffset returns the recorded offset, and that UniqueBackReferenceObjectCount is 1. Finally it should check that the mapping table decodes to exactly two ulongs: zero, then the offset shifted into the high word.